When tracking is stopped and the upload of usage data to the server fails, for example because the server is unreachable or returns an error, the exception leaves the stop routine early. The WinForms message filter stays installed and the tracker stays registered with the WPF control sampler, so it keeps intercepting messages and holding references after it was meant to stop. Cleanup should happen whether or not the upload succeeds. The upload error should still reach the caller as it does today, not be swallowed, so failures remain visible.

Right now the method that ends tracking writes the local file and then, when `fileLocked` is false, creates a POST `WebRequest` to `serverUrl`. It writes the payload through `SaveToStream` with the deltas taken from `versionsLastTracked`, `osLastTracked` and `countriesLastTracked`, then calls `GetResponse` and closes the response. Only after all of that does it null `featureHits1` and `usagesByControl`, dispose `winFormsControlSampler` and call `WpfUsedControlSampler.Unregister(this)`. `GetRequestStream`, `SaveToStream` and `GetResponse` can all throw, and a network failure is the likely case. When one does, the sampler disposal and the WPF unregistration never run. The message filter stays hooked into the application and the WPF sampler keeps a reference to this tracker.

I want that release to be guaranteed without changing what the caller sees, so I'll wrap the server-send section in try/finally and move the sampler disposal and the `Unregister` call into the finally block. I won't add a catch. Swallowing the exception would hide upload failures from whoever calls this, and that is a behaviour change nobody asked for. I could also move the cleanup above the send so nothing can skip it. Keeping it next to the send, in a finally, leaves the success path in roughly the same order and states the intent directly: release these whatever happens during upload. The existing comment above `featureHits1 = null` about `UsedControl` failing until Start runs again stays where it is.

Some edge cases. When `fileLocked` is true the send is skipped, but the finally block still runs, so cleanup happens as before. Setting the sampler field to null after `Dispose` keeps a second call from disposing it twice, as the current code already does. `Unregister` runs unconditionally, as it does now, so I should check that it tolerates being called for an instance that was never registered or was already removed. On success the order shifts a little: the samplers are now released before `featureHits1` and `usagesByControl` are nulled rather than after. That seems harmless and probably slightly better, since a sampler can no longer fire into already-nulled collections. No other file needs to change.

A test should point `serverUrl` at an address that refuses connections, start tracking and then stop it. It should assert that the web exception still propagates. It should also assert that `winFormsControlSampler` is null and disposed, and that the tracker is no longer registered with `WpfUsedControlSampler`. A second case with `fileLocked` set should confirm that cleanup still happens when no upload is attempted.